The request strings built before each send in the socket communication code sit in locals called message1, message2 and message3. The names say nothing about which request each holds, and message2 is easy to confuse with the message parameter. The locals should be named after what they carry, so the send paths read clearly, with no change in behaviour.

Three places build a request frame from m_ConnectionData.ToString() plus a command part and the ">\r" ending, then pass it to m_SocketClient.Send. One sends ";Timeout;" right after the socket is released and reopened. One sends ";Close;" when m_SocketClient is not null. The third sends ";Message;" plus the caller's message. Their locals are numbered 1, 3 and 2, and the number has nothing to do with their order or their role. In the message path, message2 sits beside the message parameter, which invites mix-ups. I will rename them timeoutRequest, closeRequest and messageRequest, after the command each carries. A comment or a single shared name would not fix that: each scope would still need separate names, and the string contents are already the best guide.

This is a rename inside each method and nothing else. The string contents, the try/catch around Send and the SocketClient_NotConnected_Exception handling stay exactly the same. No other code refers to these locals, so nothing else has to follow. Behaviour is unchanged, so any existing tests that check the frames sent for timeout, close and message should still pass as they are. A build is the main check.